The CLI tests still build their test project from a local editor-project class. That class re-creates, by hand, the editor's project: one that records the host it is saved in and targets that host's major version. The scripting platform now provides the real editable project. The tests should use it, so they check the project type the editor actually saves rather than a copy that could drift from it.

Right now the CLI test that writes a project (SayHello.cs plus CliTools.rhproj) uses EditorProject, a sealed class at the bottom of the file. It derives from PriviZaProject and sets Host to a "PriviZa" host at RhinoApp.Version. It also sets Settings to a PriviZaProjectSettings whose build target comes from CreateBuildTarget(RhinoApp.Version.Major). Its comment says it stands for the code editor's project because that part was not built yet. The platform's Projects namespace now has PriviZaProjectEditable, so I'll construct that instead and delete the local class. That also removes the only use of the Rhino.Runtime.Code.Platform import here, since Host and HostVersion were used only inside it. I'm not keeping a thin wrapper, because a wrapper is exactly the drift risk this is meant to remove.

The project build tests make the same swap, and the script server host now starts the real platform through Registrar.StartPlatform, so this stays consistent with them. I still need to check that PriviZaProjectEditable sets the host and build target the way the old class did. The test still has to pass with exit code 0 and the expected output. If the host or target defaults differ, storing CliTools.rhproj or the CLI build step is where it would break.